In the RDN attribute decoding, the variable holding the result of CertRDNValueToStr has a meaningless one-letter name, even though it carries the character count used to size the UTF-16 buffer. Rename it so the buffer sizing reads clearly. Behaviour must not change.

The current code calls CertRDNValueToStr once with a null buffer and size 0 to get the character count, including the terminator. It allocates twice that many bytes with AllocHGlobal, calls again with the buffer and that count, reads the string with PtrToStringUni, and frees the buffer. The result is stored in a variable called y. That name hides that it is a character count, and the nearby comment on doubling reads awkwardly against it. Other files in this same sweep are replacing vague names such as x, r and p with descriptive ones.

I'll rename y to length. The second call's return value is still assigned back to it but never read; I'm leaving that alone so the change stays a pure rename. Nothing outside this block refers to the variable. There is no new behaviour to test, so the existing tests that decode certificate RDN values should pass unchanged.